The updater reports success when there was nothing to copy: if the source folder named in the update file does not exist, no files are copied and no error appears. An update file with no destination line is not reported as a read error either; it only fails later, during the copy. And after a failed update, pressing Close starts the main program but leaves the updater open, just showing the error status again. Missing sources and short update files should show the usual "there were errors" status and be logged. Close should still close the updater once the main program has started.

The close path starts the main program with Process.Start, using a path with '/' separators so Mono finds GraphCtrl.dll. It then calls Close only if m_bError is false. m_bError can already be true from the update itself. So after a failed update, a successful start of MTDR leaves the updater form open, which is not what the user wants. What should decide whether the form closes is whether the start worked, not how the update went; the update errors are already in the log. I'll keep a local bStarted, set it right after Process.Start returns, and close only when it is set. A failed start still sets m_bError in the catch and keeps the form up, as before.

vCopy_files does nothing when DirectoryInfo(strSrcDir).Exists is false, so a wrong or absent source path counts as success. I'll add an else branch. It puts the Error text, the Source label and the path into the status list and sets m_bError, the same as the other failures in this form. vCopy_subdirectory probably calls back into vCopy_files for nested folders. If so, those folders already exist by the time it reaches them, so the new branch should only fire for the top-level source. That recursion still needs a look.

Reading the update file is the other gap. ReadLine returns null at end of file. A file with only the source line leaves m_strDest null, and that null path is only hit later in the copy, where it probably throws instead of being reported as a read error. After both reads I'll throw EndOfStreamException if m_strDest is null, so the existing catch handles it. A completely empty file gives null for both fields, so checking m_strDest alone is enough. In the catch, the test for a read error compares against "" today. It has to become String.IsNullOrEmpty on both fields, so that null counts the same as the "" the fields start with. The open-file branch for a null reader stays as it is. The comments that describe the old silent behaviour need rewording.

For tests: the missing-file test should also write an update file with only the source line. It should then expect the "There were errors, a log file has been created." status and check that nothing was copied to the destination. The test for closing the updater uses a source folder that does not exist. It now has to expect the error status first, and after Enter it should check that the form is no longer visible while MTDR keeps running. The comment that says that case ends as success needs changing too.